When a player opens a ranking's detail page in the Rank window, types a name into the search bar and presses search, the list should show only the players the server returns. Nothing currently checks this flow end to end, so a regression in the search rendering would go unnoticed. I want a test that proves the detail list shows exactly the matching player, and I want the view to receive everything it needs to render that result.

The Rank window opens to a list of rankings. Clicking the first rank item loads a detail page, which shows five player names in kingdom_detail_list_player_name. Pressing search_btn after typing into search_input_bar sends action_get_detail. The view is re-rendered from RankCtl's parameter map, which carries total_page, rank_detail and search_match. The view probably also reads whether the alliance is a newhand one and a requesting flag, and nothing sets those on this render path. So I am adding newhand_alliance from AllianceModel.GetSelfAlliance().m_for_newhand and requesting set to false, which clears any in-flight state once the answer has arrived. That avoids guarding the view against missing keys. I still need to check that GetSelfAlliance never returns null there.

For the test, I open Rank and wait for the five names. Then I replace the svr_player_rank table on the fake server with a copy trimmed to the first entry, type "Godfrey" and click search. It must assert that exactly one name, "(CRW)Godfrey", is shown. The original table is put back and the window closed in a finally block, so later tests still see the full ranking even if an assertion fails. Waiting with PlayerLoop.RunUntil on the count, rather than asserting right away, covers the asynchronous round trip.